On an MK20 module, the status label for the request period shows "500мс" whenever the period field is 0. The long period on MK20 is actually 1000 ms, and its radio button says so. The label should show the module's real long period. That way the status matches the choice the user made.

Today the branch for "период запроса" in the status update hardcodes the label text. A field value of 0 gives "500мс" and any other value gives "50мс". That is right for the other module types, but an MK20 uses 1000 ms as its long period. The label then disagrees with radioBtn500, whose text probably already shows the correct long period for the module type. So the fault is a duplicated literal that ignores the module type.

Rather than add another module-type check here, I'll take the text from radioBtn500.Text when the value is 0. The label and the button then can't drift apart. The nonzero case stays "50мс". The risk is that this relies on radioBtn500's text being set for the current module before status updates arrive, which I should confirm. The existing editor test should check that StatLabelInterval reads "1000мс" next to StatLabelView reading "сигнал".